The GAUDEAM Excel import test leaves the global fraternity mode (GloWingolf) switched on when it finishes, so tests that run after it see the fraternity layout of Mitglieder without asking for it. If the test fails partway, the setting stays on as well. The test also answers the file dialog and any message boxes with two separate helpers, which is fragile. The import should be tested with the fraternity mode on only for its own duration. The file choice and the message boxes should be answered together, so the test reliably reports which boxes appeared.

Today the import test sets GloWingolf = True as the first statement inside the InMain lambda and never turns it off. GloWingolf is a process-wide global, so every test that runs afterwards in the same process inherits the fraternity layout. Depending on test order, some of them pass or fail for reasons unrelated to their own subject. The failure case is worse: if one of the Check.AreEqual calls throws, nothing restores the setting either.

I will move the assignment out of the lambda, set it before InMain and wrap the InMain call in Try/Finally so that GloWingolf is reset to False however the body ends. I set it outside rather than inside the lambda so the restore sits next to the assignment in the same scope. A comment says why the flag is needed: GAUDEAM's import targets the fraternity layout, with Leibbursch and Aktivität. Resetting to False assumes the default for other tests is False. That is probably right, but I still need to check how other tests set it.

The second problem is how the dialogs are driven. The body is currently Answering(Sub() ChooseFile(...)). ChooseFile runs its own 50 ms Timer that waits for Mono's file dialog form, stops, fills in fileNameComboBox and then invokes OnClickOpenSaveButton. Answering runs a separate watcher for message boxes around it. Two tickers polling the same modal loops can probably step on each other, for example if Answering's watcher also reacts to the file dialog's form or misses a box. The sibling tests elsewhere already moved towards one ticker that handles every kind of modal window. So I will fold the message-box handling into ChooseFile, turn it into a Function that returns the list of box texts, and drop the Answering wrapper in this test.

Inside the tick, a Chosen flag replaces Ticker.Stop(). The timer keeps running after the file is picked, because the import may still raise message boxes, but the file name is typed and Open pressed exactly once. On each tick I collect open forms whose type name is MessageBoxForm and whose DialogResult is still None. For each one I record Text & "|" & the private msgbox_text field, the same format the other helpers use, and then set DialogResult to OK. Checking DialogResult = None keeps a box that has been answered but not yet closed from being counted twice. The ToList is needed because closing boxes changes Application.OpenForms while it is being iterated. The Finally that disposes the ticker stays, and the collected list is returned after it.

Some edge cases need thought. If the file dialog never becomes visible, the body simply runs on and the ticker is disposed afterwards, which is the same as before. A message box could appear before the file dialog does, and it gets answered too, because the box loop no longer depends on Chosen. Only MessageBoxForm instances are touched, so the import form frmDatei_Gaudeam itself, which is shown non-modally, is left alone.

The test then pins down the behaviour. With CheckPhilisterverein off, the import of the prepared workbook must show no message at all (Shown joined is the empty string). The GAUDEAM table must hold exactly one row, the Philister without "Mitglied seit", with ID 101, Müller/Hans, the birth date, Aktivität "Bonn 1985" from column 2, Eintritt from the Philistrierung date, the address, and the telephone number with +49 turned into "0228 123".